The start program can only run the game. The databases' enum generators (announcers, regions and similar) can only be triggered by the Generate button in the editor's inspector. I want a command-line way to regenerate those enum source files into a chosen folder, without opening Unity.

Right now Main reads only --data from args, hooks Engine.Logged to the console, and goes on to set up scenes and run the game. There is no entry point that reaches the GenerateEnumCode methods on the database settings. I'll accept --generate-enums DIR next to --data and keep it in a second local beside data. Once logging is hooked, I return early with the generator's exit code, so its messages still print and no scene setup runs. I'm putting the work in its own small class instead of inlining it in Main. It resets the engine, registers assets, creates DIR and changes into it. Outside the editor an asset's folder is "", so relative output lands in DIR.

Because of that empty folder, the enum-class writer must skip creating a directory when filePath is "". The announcer and region settings also need their namespace set to VelsaVel.EasyDialogue. A test should check that a missing value after the flag is ignored, that the files land in DIR, and that the exit code is 0.